When a player flips quickly between cards or quality levels in the card detail view, the high-resolution card art sometimes shows the wrong card. A slow, earlier texture load finishes late and overwrites the art for the card now selected. Only the art for the current selection should appear.

Today both places in CardDetailView that request HD art call TextureManager.Instance.cardHD.SetTexture(texRes, GetHDTexture) and trust whatever arrives. texRes is a field that is reassigned every time the card or quality changes, for example "C" + vo.CardId + tempCardQuality. If two requests are in flight, the callback for the older key can fire after the newer one and GetHDTexture applies the stale texture. I probably also need to look at whether SetTexture can complete synchronously when the texture is cached. If it can, a guard still has to let it through.

My fix is to capture the requested key in a local before the call. The callback becomes a lambda that only forwards to GetHDTexture when that captured key still equals the current texRes. I chose this over cancelling the request inside TextureManager because the texture manager is shared and may have no cancel API. A local check is also small enough to repeat as-is in CardAttributelView, which has the same two call sites. A test should request texture A, then B, complete A after B, and check that iconTexHD2 shows B.